The shared Direct3D 9 device on PathSet is exposed as a public field called `eb`, which says nothing about what it holds. Code that builds shared textures from it, and the teardown code, are hard to read. Give the field a descriptive name that clearly marks it as the DX9 device.

PathSet creates a SharpDX Direct3D9 DeviceEx on a hardware device, with multithreaded and FPU-preserve flags, and stores it in the public field `eb`. This file uses it as `PathSet.Instance.eb` to build the D3D9 render-target texture that wraps the shared handle of the D3D11 color texture. Nothing about the name `eb` says it is the DX9 interop device. I'll rename it to `_dx9Device`, which matches the existing `_globalConstantsBuffer` naming. A property wrapper would add indirection for no gain, since the field is only assigned inside PathSet.

Because the field is public, every reference has to change together. That means its creation, the null and IsDisposed guard in disposal, and the shared-texture construction here. Other references elsewhere in the project probably exist and still need a search. Behaviour should not change. A test should confirm that the shared texture is still created from the same device and that disposal still releases it only once.